On the results screen, the "still needed to unlock the next level" hint and the "next level" line never show their text. The strings are built but only written to the error log. Players should see how many sinners remain, or which city comes next.

In MenuResults, when there is a next level to reach, the code works out `need` as `minSinners` minus `collected`. It inserts that number into `strNeed` at the '%' placeholder. The result goes only to `Debug.LogError`, so `txtNeed` keeps whatever it held before. The next-level branch does the same: `strNext` plus `availableLevel.cityName` is logged, and `txtNext.redraw()` then runs with no new text. The fix is to pass those same strings to `setTextAll` on the text objects and redraw them. The `txtNeed` path also needs a `redraw()` call. The logging goes away, since it only clutters the error log.

The counter in SceneGame and the rating label also never have their text set, so they probably get the same fix. `need` is not clamped, so a negative number can show. That is left as is. A test should check that the shown `txtNeed` and `txtNext` text matches the formatted strings.